When a chosen sheet list fails to parse, for example because the 'Sheet Number' column is missing, the Create Sheets window disables Create but may not say why. It should show the parser's own message as the reason, so users know what to fix in the file.

The CSV/Excel parser already returns a result with `HasFatalError` set and a `FatalError.Reason` such as "Missing required column 'Sheet Number'…". The window's `CreateSheetsViewModel` parses the chosen file in a private `ParseSelectedFile` step. I need its blocked-reason text to use that fatal reason when the parse fails. It must not use a generic "no rows" message, and it must not let a default title block mask the problem. `CanCreate` must stay false in that case, even though a default title block is set. I don't want a second wording of the message in the view model. Reusing `FatalError.Reason` keeps the parser as the single source of the text.

For the test, I'll extend the existing missing-column parse test rather than add a new fixture. I build the view model with one `TitleBlockOption` and pick it as `DefaultTitleBlock`, which rules out the title block as the cause. Then I set `SelectedFilePath` to the same CSV. That setter is probably not public, so I go through reflection, and I invoke `ParseSelectedFile` the same way instead of driving the file dialog. The test pins down two things: `CanCreate` is false, and the blocked reason equals the parser's reason exactly.